Saved game data that spans several lines, or whose stored values contain colons, does not come back intact. Re-reading rewrites line endings and adds a trailing newline, so the checksum can fail, and values are cut at the first colon. Loading should return exactly what was saved.

Today ReadFromGameData calls File.ReadAllLines, treats the first line as the CRC32 header and rebuilds the payload with StringBuilder.AppendLine. That rebuild swaps each original line break for the platform newline and adds one after the last line. The string passed to CRC32.IsValidData is therefore probably not the one that was hashed on write, so valid files fail the check. I'll read the whole text and split once on the first '\n', which keeps the header separate and the payload byte-for-byte. The second reader has the same rebuild loop, so there I'll join its lines with '\n' and add nothing at the end. I still need to confirm the writer puts a bare '\n' after the header; a '\r' there would stay on the CRC string.

The same loss happens in the persist classes. StatePersist and PlayerPersist split mechanics and achievement entries on every ':', so a value containing a colon is cut short. Limiting the split to two parts keeps everything after the key's colon. Tests should round-trip multi-line payloads and colon-bearing values, and check that the CRC validates and no trailing newline appears.